Sounds played at an object's position with parameters cannot be stopped once they start. The call simply fires a one-shot and returns nothing. Looping or long sounds tied to an object need a handle so the caller can stop them, with a fade-out, when the object no longer needs them.

Today the overload of Play that takes an AudioEvent, a Transform and a parameter dictionary ignores both the transform and the parameters. It forwards to the plain Play, which calls RuntimeManager.PlayOneShot. A one-shot gives back nothing, so a looping event started this way keeps running and the caller has no way to end it. I'll have this overload create an event instance with RuntimeManager.CreateInstance, start it, and return a small private EventPlayer that implements the new IAudioEventPlayer. Stop on that player calls stop with ALLOWFADEOUT so authored fades still play. I'm choosing a per-instance handle rather than relying on bus-level stopping, because the bus handle's StopAll stops every event on a bus immediately, which is too coarse for one object's sound.

Callers of this overload now receive a return value, so they need a look, though discarding it still compiles. The overload still does not attach the instance to the transform or apply the parameters. The summary claims it does, so that gap needs a note. The instance is also never released. A test should check that the returned player's Stop ends an event started through this overload.